In the host's battle, a long press on a hand card or on the skill button shows no detail pop-up. Today only the top bar's coin icon opens one. These should show the card's or skill's name and info until the finger lifts, so players can see what a card or skill does.

In this file the skills table ends with the summon-golem entry. None of the skills gets an img, so each skill's icon is unset. The detail lookup goes by icon: DetailViewAssets maps an icon to its prop or skill. That means a press on the skill button has nothing to resolve. The building cards have the same gap on their side, with no Image. The card frames are named by rarity, which probably makes the detail look through them to the card's icon.

The simplest fix is a single loop after the table is built. It gives every skill a blank placeholder sprite named after its ESkillId, through Engine.Placeholder. Each skill then has a distinct icon to be mapped by. Doing it in one loop is better than adding an img to each entry, because any skill added later is covered too. Still to check: whether DetailViewAssets really keys on these sprite names, and whether the card frame names match the ignore list. A test should long-press the arrow-tower card and the SkillBtn. It should then assert the right title and the start of the info text, and that the pop-up goes away on lift.